The scheme log for middle-distance truck races no longer prints against the current database. Its queries still use fields that the tables no longer have: a scheme name, race numbers, Organisation and Society on results, a YNG ranking, and MemNo on members. A truck race now names its two races, results carry their combines and league, and members are keyed by MemberNo. The log should choose the middle-distance truck races, count results from those two races within the selected organisation's combine (or the selected league in league mode), and leave juniors out unless IncludeJuniors is set.

The log routine clears SchemeLog and looks up a scheme by Organisation and SchemeName together. It takes MaxPoints from the first match as the number of places, which feeds Take(Pos). It then walks the TruckRaceProgram rows whose Organisation equals SchemeComboBox.Text and reads Race1 and Race2 from each. For every program row it pulls RaceResults by Organisation and RaceNo, drops rows ranked "YNG" unless IncludeJuniors is set, and in league mode matches on Society instead. Later it looks up members by MemNo and counts program rows again with the same Organisation filter to pick the landscape or portrait report.

The schema has moved under this code. Schemes are keyed by Organisation alone. TruckRaceProgram rows carry a Category, and their Race1 and Race2 are race names, not numbers. RaceResults rows carry RaceName, Combine1, Combine2 and League. Members use MemberNo. None of the old filters can match any more, so the log cannot be built. The short-distance counterpart of this form is being moved to the same model, and I want the two to read alike.

So the scheme lookup drops the SchemeName condition and keeps only Organisation. The program query selects rows whose Category is "MIDDLE DISTANCE" and no longer uses SchemeComboBox. That combo now means the league in league mode, so it can't also stand for an organisation. Outside league mode, a result belongs to the organisation when either Combine1 or Combine2 equals OrganisationComboBox.Text. That way a club in two combines is picked up by either. Results are tied to the truck race by RaceName against Race1 or Race2. The junior exclusion becomes League <> "JUNIORS". In league mode the filter is League = SchemeComboBox.Text. Ordering by Velocity descending and taking Pos stays as it is.

The layout query further down must use exactly the same "MIDDLE DISTANCE" filter as the one that fills the columns. Otherwise a sixteen-column log could be printed on the eight-column portrait report, or the other way round. The member lookup inside the totals loop has to switch to MemberNo. If it doesn't, the member lookup names a column that the typed Members rows no longer have. I also need to check that the dataset designer really has these columns typed as strings, so that comparing RaceName with Race1 is a string comparison.

There are edge cases. Race1 and Race2 are still inferred from the row, so they follow the column type. The Ct counter still maps only the first sixteen program rows to R1 to R16, and later rows get no column. Results often have an empty Combine2, so a blank OrganisationComboBox would match far more than intended; the form probably guards against that already, but it deserves a look. If League can be DBNull, the typed accessor used in the junior filter would throw, so I'll check whether the column defaults to an empty string, as the seeded test data does.

A test should seed one middle-distance truck race built from two named races and a scheme with a few places. Results should come from both races and from a second club. It should then assert several things: only those two races count; ranking is by velocity and capped at MaxPoints; a bird outside the combine or in JUNIORS is left out when IncludeJuniors is false; and a single program row picks the portrait layout. A league-mode case should check that the chosen league drives the selection.